The accessors key their dictionaries by simple symbol names. Two types with the same name in different namespaces, such as Sample.Shapes.Color and Sample.Paint.Color, collide, and analysis throws or merges them wrongly. Each type should be keyed by its fully qualified name. Partial classes split across declarations should merge into one entry instead of failing. In the method listing, each invocation line should show only the call itself, not its surrounding statement.

Right now this accessor keys on symbol.Name and calls Dictionary.Add(key, null). It fills the entry later with Dictionary[key] = names. A second declaration with the same simple name makes Add throw. Even when it doesn't throw, the later assignment would overwrite a partial class's earlier methods. Each invocation is printed through invocation?.Parent. That usually yields the whole enclosing statement or argument context rather than the call.

I'll key by ToDisplayString() so namespaces stay distinct, and I'll do the same across the other accessors. I'll route storage through a shared AddToDictionary on the base class, which concatenates onto any existing non-null list. The base class then needs System.Linq. TryAdd keeps the early placeholder from throwing on a repeat key. AddToDictionary treats a null placeholder as empty. The inheritance accessor should also use the namespace's display string so nested namespaces come out in full. The tests should switch to qualified keys. They should also check that two same-named types in separate namespaces coexist, probably using a second source like the Paint sample compiled alongside Shapes.